The settings and world test suite has no coverage for the ambient world behaviour: the day cycle, clouds, bird flocks and wind effects. We want a test that enters a zone and checks that the time of day advances with the server clock, that night is reported in the right part of the cycle, that clouds drift with the wind, that birds spawn and move near the player, and that the ship's trail and the wind haze particles line up with the wind direction and strength. Without this, regressions in these systems go unnoticed.

Right now the suite checks settings and dialog behaviour, such as the answer and visibility of UIDialogWindow, but nothing checks the environment systems GameSun, GameCloud, Flock and GameWind. They are all driven by time and wind. That is exactly the kind of thing that silently breaks when someone changes update order, time sources or constants. I want one scenario test that pins how they relate to each other, not each one's internals.

The test enters a zone and sets GraphicsQuality.level to 1 so that the quality-dependent effects are active. It moves the flock onto the ship and waits until 20 birds exist. It then waits half a second so the birds are moving, and records a bird position, the cloud position, GameSun.time and TNManager.serverTime. After one more second I measure the actual elapsed server time instead of assuming one second. The sun should advance by elapsed/120, which I compare to three decimals. isNightTime should match the thresholds 0.23 and 0.93. The cloud drift should equal direction × strength × 4 × elapsed within one decimal. The bird should have moved. One edge case is the day wrapping past 1 during the window; that is unlikely but worth remembering if the test ever flakes.

For the wind effects, the trail's forward vector should point along GameWind.direction, with the angle compared to one decimal place. For the haze I emit three particles and step the engine once. The first particle should then be displaced by the wind velocity times Time.deltaTime. The haze emitter should sit upwind at minus half the distance a particle travels in its lifetime, so particles pass through the ship. I compare against the parameters the code reads rather than hard-coded values, so that tuning them does not break the test.